The disc-ripping space check wrongly says there is not enough free space on very large target drives, so ripping is refused. Also, after an encoder I/O error the encoder process reference is discarded. Both should behave correctly so ripping works and errors are handled cleanly.

The free-space check divides `driveInfo.AvailableFreeSpace`, a long byte count, by 1024 and casts the result to int before comparing it with 10000. Once a drive has more free kilobytes than int can hold, roughly 2 TB, the unchecked cast wraps, often to a negative number. The comparison then reports too little space on a drive that is nearly empty. Removing the cast and comparing the long directly keeps the same threshold for small drives and fixes the large ones. I prefer this to clamping or using checked arithmetic, because nothing here needs an int. A test should cover a free-space value above the int limit and one just under 10000 KB.

In the IOException handler, `_myEndoderProc` is set to null before `OnErrorEvent` is raised. That probably drops the only handle to a process that may still be running, so error handlers or later cleanup can't reach it, or may hit a null reference. I'll stop nulling it there and leave disposal to the normal cleanup path. I still need to check that this path actually releases the process.